The VJIA sync code still opens its own SQL connections by hand in two places. One is the style lookup that calls es_photojob_getstyle. The other is the per-sale write that calls es_office_saveVjiaSaleDate with seventeen values. The rest of the project is moving to the shared Tiger.Common DBClient helpers for queries and non-queries. These hand-rolled blocks keep their own connection, command and adapter handling, which is duplicated and inconsistent with the rest. Both calls should go through the shared database access instead. The procedures called, the parameters sent and the results returned must not change.

Today GetStyleTable builds a SqlConnection on tiger13eshopconn and a SqlDataAdapter over "es_photojob_getstyle @style". It adds the style code with AddWithValue, fills a fresh DataTable and returns it. The save routine for VJIA sale data builds a seventeen-element object array, from Saletransactiondate through CRCTD. It adds each value as "@p" plus its index, converted with ToString, and then opens a connection. It then runs ExecuteNonQuery on the es_office_saveVjiaSaleDate call. This plumbing matches what other modules are now replacing with DBClient.GetDBData and DBClient.NonQuery. The M18 and SuNing code and the test helpers are all going that way, so leaving VJIA on raw ADO.NET is the odd one out.

For the style lookup, I will return Tables[0] from GetDBData with a single "@style" SqlParameter. For the save, I keep the values array exactly as it is. I build a SqlParameter array of the same length, still naming each one "@p" + p and still passing values[p].ToString(), so the procedure gets strings as before. Then I hand it to NonQuery with the same SQL text and tiger13eshopconn. I considered inlining seventeen SqlParameter constructors, as the SuNing change does. The existing loop keeps the names and the value order tied together, though, so I keep it.

Some edge cases need care. A null entry in values would still throw on ToString, just as it does now. I am not adding null handling here. GetStyleTable now relies on GetDBData always returning at least one table. That probably holds even for an empty result, but it is worth checking in DBClient. A test should pin down that GetStyleTable returns the procedure's rows for a known style and an empty table for an unknown one. It should also check that a saved sale row has all seventeen fields stored in order.